When the scene starts, the signed-in player's heroes are not reliably marked as belonging to the player's side. They can end up treated as opponents in a city fight. They should always fight for the player, wherever they are sent. Separately, the per-object debug dump should go to the file log, not the Unity console.

At scene initialization, XCSceneManager sets mIsActive, takes mPlayerData from XCPlayerManager.instance.Player and sets mOpponentData from CityOwner(). Nothing there touches each hero's friend flag. So whether a hero counts as friendly depends on whatever that flag held before. Heroes the player sends out can probably be treated as enemies, for example when the city owner's data overlaps with the player's or the flag was never set. My fix is to walk mPlayerData.heroDict.Values right after the player and opponent are resolved and set hero.friend = true for each hero. I put this here, once per activation, rather than at every deployment site, because ownership is a property of the signed-in player and not of the destination. The opponent's heroes are left alone; whether their flag gets cleared elsewhere still needs a look.

Separately, the object dump loop logs each object's objectID, uID, State and curHP through Debug.Log. I route the same string through EFFileLog.instance.Write instead, so the dump goes to the file log and no longer to the console. A test should check that after activation every hero in the player's heroDict has friend set to true, including heroes sent to another owner's city.